The methods that register solver variables each cast their typed variable to IVariable before passing it to AddVariable, even though the typed variables are probably already assignable to it. The casts add noise and suggest a conversion is needed when it isn't. I want them removed so the registration methods read cleanly, with no change in behaviour.

Each Add*Variable method stores the variable in its dictionary, keyed by memberId or by (memberId, segmentIndex), and then calls this.AddVariable((IVariable) variable). The typed variables are IVariable<Member, IMemberType>, IVariable<Member, XJustification>, IVariable<Member, YJustification> and IVariable<Connection, IConnectionType>. If the generic interface derives from IVariable, as is likely, the cast is a plain implicit reference conversion and does nothing at runtime. I'll drop it in all five places, the normal-variable method included, and pass the variable straight through. The comment about Dictionary.Add throwing on a duplicate key before AddVariable runs still holds, because the order of calls stays the same.

One thing to check first is whether AddVariable has overloads, such as a generic one. If it does, removing the cast could make the compiler pick a different overload. I need to confirm that it resolves to the same IVariable method, or that the file won't compile if the interface isn't related. Tests don't need to change. The existing coverage for adding variables and for duplicate-key rejection should keep passing.